When a database connection first reports a state change right after it is created, the pool does not move it out of its "starting" group. It stays listed as starting and never shows up as available, unavailable or failed. That skews the pool's view of usable connections. Starting connections should be reclassified correctly on their first state change.

The state-change handler in this pool sorts connections into StartingConnections, AvailableConnections, UnavailableConnections and FailedConnections, keyed on the old and new EDbsConnectionState. For a connection that is still starting, each branch checks OldState == EDbsConnectionState.eInitialized. The other files in this change probably mean a starting connection now reports eNull as its previous state on its first transition, not eInitialized. If so, those branches never match. The connection is never taken out of StartingConnections and never added to AvailableConnections, UnavailableConnections or FailedConnections. I'm switching every "came from starting" check to eNull, including the negated one in the busy-state branch that only removes from UnavailableConnections when the connection did not come from starting.

This assumes no connection in the starting group can still report eInitialized as its old state. I still need to check the connection class and wherever the first transition is raised to confirm that, and look for any other code that compares against eInitialized. A test should create a connection and drive its first transition to each of eIdle, the failed state and the unavailable state. After each, it should assert the connection has left StartingConnections and sits in exactly one target collection.